Deleting a directory from the project plan removes it from the tree but leaves the folder on disk, so it comes back on the next refresh or reload and the plan and file system drift apart. A deletion from the plan should remove the folder and everything inside it from disk.

In `ProjectPlanVM`, `DeleteDirectory` clears the node's children and refreshes the root nodes. It then builds a path by combining `d.Directory.FullName` with the trimmed `d.Name`. The node's `Directory` is probably already the folder itself, not its parent, so this path repeats the last segment, for example "Riser A/Riser A". The `Directory.Exists` guard then fails and the method silently does nothing. Trimming the name also risks a mismatch with a folder whose real name has surrounding spaces. I'll use `d.Directory.FullName` directly. That points at the actual folder, so no path rebuilt from the display name can disagree with it. The recursive `Directory.Delete` and the existence guard stay as they are.

The test should create "Riser A" with a "Clamps" subfolder, so the recursive delete is exercised. It then builds the view model with a no-op stub for `IInspectionDirectoryService` and null for the other dependency. `DeleteDirectoryCmd` is a WPF command, so the test calls the private `DeleteDirectory` through reflection with a `DirectoryNode` for the riser. It then asserts that the folder no longer exists.